The project does not compile because of the code that paints the 16x16 item icons for the stick, the iron ingot and the tools. Until that is fixed, nothing in the game can be built or run. It should compile again, and every icon should come out pixel-for-pixel the same as it was meant to look, with the same colours and shapes.

The icon painter declares its palette colours in pairs or triples on one line using `var`: `handle`/`handleDk` at the top, `hi`/`sh`/`sp` in the IronIngot branch, and `headDk`/`headHi` in the tool branch. C# does not allow an implicitly typed declaration with more than one declarator, so each of these lines is a compile error. The logic itself is fine. The `P` helper still drops writes outside the grid, the diagonal handle loops are correct, and `head` is a single `var` built from `TierColor(ToolTier(b))`, so it is legal and can stay as it is.

I could split each line into separate `var` statements, but then each small palette spreads over several lines and the grouping gets harder to read. Writing the type as `Color` keeps each palette on one line and changes nothing else. The values, including `Color.white` for the ingot sparkle and the `Color.Lerp` shades for the tool head, stay exactly as they are, so the output does not change. Other files are being adjusted in the same pass, probably to clear their own build errors, so the build likely only passes once all of them are in. To check, I'd first confirm it compiles. Then I'd compare the pixel arrays for Stick, IronIngot and each tool kind and tier against the expected colours, especially the ingot's top row shadow and bottom row highlight, and the handle diagonal.